The user search page casts `chkActivo.Checked` to bool where it is already a bool. It does this when it lists users, when it builds the saved filter, and when it re-sorts the grid. The same redundant cast appears in the default page's row-selection loops. The casts add noise and draw compiler or analyzer hints. They also suggest the value might be something other than a plain boolean. The code should read checkbox state directly, with search, filter and sorting results unchanged.

In the user search page, `chkActivo.Checked` is passed as `(bool)chkActivo.Checked` in three places. Two are the calls to `USUARIO.Listar` that fill `grdBuscar`: one after a new search resets the sort state, and one in the sorting path that uses `txtOrdenadoPor`. The third is the assignment to `Filtro.ACTIVO`. On an ASP.NET `CheckBox`, `Checked` is a plain `bool` property, so each cast converts a bool to itself and does nothing at runtime. The cast is misleading more than harmful. A reader could take it to mean `Checked` is nullable or object-typed, or that `Listar` or `ACTIVO` expects something odd.

The fix is to drop the cast and pass `chkActivo.Checked` as it is. I am not adding a helper or a local variable. Each use is one short expression, and another layer would only hide a simple property read. The default page has the same pattern in three `foreach` loops over grid rows, `if ((bool)cbox.Checked)`, so I am removing those casts too, to keep the cleanup consistent.

There are no edge cases. Both versions compile to the same value, and the argument order in `Listar` and the filter properties stay the same. I should confirm that `Filtro.ACTIVO` and the matching `Listar` parameter are `bool`. If either were `bool?`, the implicit conversion would still compile, but it is worth knowing. A regression check only needs to confirm that searching with "activo" checked or unchecked returns the same rows as before, on first search and after a sort.